When a file's text ends with a line break, the line splitter reports an extra empty line at the end. Blame and region queries then count one line too many for such files. A trailing newline should end the last line, not start a new one, so line numbers and counts match the file's real contents.

Today GetLinesFromString splits on "\r\n" or "\n" with StringSplitOptions.None. So "one\nTWO\nthree\nfour\n" comes back as five elements, the last one empty. Anything that counts or numbers lines from this result, such as blame output and probably the blame-region bounds checks, sees a phantom fifth line. The fix belongs in the splitter itself, not in each caller. I drop the final element when the text ends with "\n", which also covers "\r\n". Switching to RemoveEmptyEntries would be wrong because it would also drop real blank lines in the middle. Null still yields no lines. An empty string still yields one empty line. A lone "\n" now yields one empty line instead of two.

I also update the doc comment. The test should check in a file that ends with a newline. It should assert four blame lines and regions 1-1 through 4-4, and it should expect an error when a region query starts at line 5.